The scalar function that parses the "Other info: " portion of a value cannot be created in SQL Server. It contains PRINT statements and an UPDATE of Rims.dbo.EpmDocument, and neither is allowed inside a user-defined function. The function needs to compile and run as a pure function that returns @rslt for the given @value, so callers can use it in queries.

The function body has three PRINT calls for debugging. One echoes @value, one fires when @value is null, and one echoes @rslt before the RETURN. In the branch reached when @nvp is 'JCALL', it also runs an UPDATE on Rims.dbo.EpmDocument. That UPDATE sets inBoxMsg to @source_org_msg plus a 5-character SUBSTRING of @value starting at len(@source_org_msg), and matches NCDD_ID on the same substring. SQL Server rejects side-effecting statements in functions, so the CREATE or ALTER fails. No amount of logic tuning fixes that. The offending statements have to go.

I'll comment them out rather than delete them. They show the debugging intent and the source-org capture idea, and I'll add a note that a function can't write to tables. Turning the object into a stored procedure would keep the write, but callers probably depend on it being a function, so I'd rather not. That does mean the inBoxMsg update no longer happens anywhere. Whatever needs that key will need a separate procedure or caller-side update, and I still have to check that. Null handling stays the same: a null @value still gives a null @rslt. A test should confirm the function compiles, returns null for null input, returns the expected parsed value for a 'JCALL' input, and leaves EpmDocument untouched.